The project map tab's page code calls several things it never defines, so it does not build and several map features are dead. Selecting a frame from the map should move the player to that frame. Applying a camera's saved zoom should show that zoom on the player. The step-interval dialog should open when asked for. Map annotations should be saved as an image. Dropping a stream onto the map should create a camera, placed at the drop point when the stream has no location of its own. Map snapshots should be taken from the map itself.

Right now the page code refers to members that it does not define. GetCamerasFromElements folds the elements through AddCameraForElement, and OnSelectFrame awaits SelectFrame(message.Frame), but neither method exists. The snapshot handler awaits CaptureImageAsync, which is the wrong capture for a map snapshot; it should call CaptureMapSnapshotAsync. The page also needs handlers for the step-interval dialog, the camera viewport message, annotation capture and the file-drop message. The other project-map files are changing at the same time: the view model gains SetProjectMapSaveData and Reset, stops cameras through StopCommand, and watches IsPlaying. So this is one of several pieces that have to line up before the project compiles.

For AddCameraForElement, I read CameraPinManager.IdFieldName from the element's attributes. I then look up the camera in ViewModel.Cameras using Equals(c.Id, id), not ==, because the attribute value comes back as an object. Elements that are not camera pins, or whose id matches no camera, are skipped, and the list is returned either way so the Aggregate keeps working. SelectFrame seeks the player to frame.AdjustedTimePosition and falls back to 0 when that is null. OnApplyCameraViewport hands message.Viewport to VideoPlayer.ZoomTo. ReceiveStepIntervalMessage mirrors the go-to dialog: it sets the message as DataContext of StepIntervalDialog and opens it. All of these except AddCameraForElement go through the Dispatcher because messages can arrive off the UI thread. I still need to check that each of these handlers is actually registered with the messenger, and that StepIntervalDialog exists in the page markup.

CaptureMapAnnotations renders MapAnnotationCanvas into a RenderTargetBitmap at its ActualWidth and ActualHeight, at 96 DPI, and writes the result as PNG to message.FilePath. It holds the message's deferral across the dispatcher work, so the sender only continues once the file is written. That matches how the snapshot handler already uses its deferral. One edge case needs a look: if the canvas has never been laid out, its size is zero, and the bitmap constructor will likely throw. Because the handler is async void, that exception would surface unhandled. Guarding against it or logging it may be worth adding.

FileDroppedOnMap ignores anything that is not a StreamInputNode. For a stream, it calls ViewModel.AddNewCamera and places the camera only when the camera has no GpsData after creation, so a stream's own location wins over the drop point. The drop position is turned into a map location with ScreenToLocation, which may return null, and then projected to Wgs84 so the latitude and longitude come out in degrees. The scale stored with the position is the map's current scale capped at 2000, with 2000 used when MapScale is NaN, because it can be NaN before the map has drawn.

ExportMapImageAsync exports the map as currently drawn and converts it to an ImageSource. It keeps the UI context, since the image is used by WPF afterwards. CaptureMapSnapshotAsync probably builds on this, and I need to confirm it is defined and that it calls this export.

Tests should pin down the following. AddCameraForElement skips elements without the id attribute and elements whose id matches no camera. A frame with no adjusted time seeks to zero. A dropped stream that already has GPS keeps its own location, while one without GPS gets the drop location with a scale no larger than 2000. A non-stream drop creates no camera. The annotation capture produces a PNG at the canvas's on-screen size, and the deferral completes only after the file exists.